The code that carries a subtype field over to the target dataset uses members of FieldDescriptorEx that it no longer exposes under those names, so it does not build. It needs to compile again and still find the matching subtype field descriptor and compare its type.

Right now the code keeps only the field descriptors whose ValueSource is Field. It picks the first one where the part of the source field name before the first dot equals subtypeField, and returns early if that descriptor's type differs from the source subtype field's FieldType. A missing descriptor also returns early, because the null-conditional gives null, which cannot equal the source type. The problem is that the lambda and the type check use SourceField and FieldType. FieldDescriptorEx now probably names these SourceFieldName and Type, so the expressions no longer resolve.

I'll point the call site at the current names rather than add alias properties to FieldDescriptorEx. That keeps the descriptor's API in one form, and nothing else needs to change. The matching logic stays the same: an ordinal, case-sensitive comparison on the first dotted segment, and the early return when there is no descriptor. I still need to confirm two things. First, that Type is the same enum as IFieldDefinition.FieldType, so the inequality compares like with like. Second, that SourceFieldName is never null for Field-sourced descriptors, because Split would throw on null. A test should cover three cases: the subtype field is set when the types match, and the method returns without setting it when the types differ or no descriptor matches.